The test that opens each of a visit's sub-forms and reads back what each one shows is unreliable for the prescription form. That form loads its drug list on its own thread when it is shown, and that thread uses the program's single connection. The test reads the prescription grid while that load may still be running. It should wait until the drugs have arrived, so the result no longer depends on timing.

When the prescription form is shown, it fills its drug combo box on a separate thread, and that thread shares the one database connection. In the dictionary of sub-form readers, the entry for "btn_btn_openVisitPersFrm" reads the "drugIDName" column of dgv_Perscription straight away. Nothing makes it wait, so the read, or whatever the test does afterward, can collide with the background load. AddDrugs in VisitSubFormsTests already has this wait: it pumps events and sleeps until cbx_perDrugName's DisplayMember becomes "nameEn". I plan to move that wait into an internal helper, DrugsLoaded, and call it here before building the column string. Copying the loop would leave two versions to keep in sync.

The same race affects the other test that opens the prescription form and clicks btn_perSave. That test needs the wait too. The loop stops after 300 tries even if the drugs never arrive, so a load that hangs will not hang the test. The test should then still compare the shown column as it does now.